The Purchaseorder engine type has an unclear name, ibq41em, and Purchaseorder.cs reaches it through a separate alias, IBQErrOrg. Give it one descriptive name that matches the other cores, such as VendorcreditCore, and use that name everywhere it is referenced, including the tests.

Today the Purchaseorder component keeps its engine in a field typed IBQErrOrg, which a global using maps to nsoftware.core.ibq41em. The same class is declared as a partial class ibq41em, which holds the Do_ wrappers such as Do_AXMExport. The tests build it directly as ibq41em. That gives one type two unrelated names, and neither says what it is. I'm renaming the partial class to PurchaseorderCore and dropping the IBQErrOrg alias instead of renaming the alias, so there is a single real name. Other aliases in that global-using block stay as they are.

Every use of the alias has to move over: the obj field, the constructor call new PurchaseorderCore(this, this), and each LinkedTxn indexer's field and cast. The indexer doc comment naming the cast type needs updating too. The other declaration parts of the partial probably also need renaming, and any other reference to ibq41em or IBQErrOrg still needs a search. The test table entry for Purchaseorder should construct PurchaseorderCore, so ItemLines checks the renamed type.